A player who has paid to remove ads (ADSUNLOCK set to 1) starts no ad service at the splash, yet later screens can still show ads. Probably the mode screen, a level's start and a park win each fall back to StartApp regardless. Paid players should see no interstitial and no "defaultBanner" anywhere.

The splash already skips starting Unity Ads, Heyzap, Admob and StartApp when ADSUNLOCK is 1, and the paid menu test only checks that no ad service starts or shows an ad and that the menu still opens after 6 s. Past the menu, the ad chains appear to treat StartApp as an always-available last resort. The existing level test even describes it as the fallback "with no ad service ready". So nothing stops a paid player from getting a StartApp ad on the mode screen, at level start or on a park win. I would rather have the StartApp fallback count only once StartApp has actually been started than scatter ADSUNLOCK checks across each place that shows an ad. The splash is already the single gate that decides which services start, so keying on that keeps one source of truth.

Doing so means every test that relies on the StartApp fallback has to start it explicitly. AdChainsFallBackToStartAppAndShowOnce needs a StartAppWrapper.init call, and the shared Scene helper that starts all services needs one before loadAd. Those two call sites are as far as I have checked; the other tests that count on the fallback still need a look. The paid splash test should then go further. It should load "level mode" with a showads object, then a "level" scene with a player, a park and a pause, and assert that no Admob banners exist. After the truck enters the goal and 4.1 s pass, the park's success should be active while AdsShown stays all zeros. To build that park from the menu tests, LevelTests.Park has to become internal.